Many source files in the MelroTor WPF project carry using directives for namespaces they no longer reference. The clutter makes real dependencies harder to read and raises needless analyzer warnings. Unused imports should be dropped across the codebase, with no change in behavior.

In this file the header imports several namespaces that nothing in the body appears to use. These include Nordenix.Console, the EEG recording base, the Evaluators namespace, and several MelroTor.WPF namespaces: Commands.Aqu, Models.Charts, Models.Data, Utilities and Utilities.NFXServices. They are probably left over from earlier refactors. The recording, document manager, view manager, NFFile model, power processing, calculator and service-interface imports are still in use and stay. The same cleanup applies to many sibling view models, view managers and helpers. Where a file relies on an Annotations namespace for UsedImplicitly, a small local attribute can back it so that import stays valid.

I am removing imports, not restructuring code, because the goal is only to cut noise. The risk is an extension method or attribute that resolves only through a removed namespace. Global usings could also hide or duplicate something. A full build of every touched project is the real check, together with a run of the existing tests to confirm nothing changed.